Three test classes each carry their own private copy of the same "stand the player on the ground at (x, z), facing +z" helper, and the copies' doc comments already differ. Tests that need to position the player should share one definition, so placement behaves the same everywhere and stays in step.

Today each of three test classes defines a static Stand(host, x, z). It sets the player's position to the ground height that ZoneSystem reports at (x, z), resets the rotation to identity, calls Jump(true) and runs the host for one second. The bodies match, but the comments do not: one mentions the teleport, one leaves it out, and one has no comment. Any future tweak, such as a longer settle time, would have to be made three times. The shared test fixture, Fixture, already has helpers that the tests call, like Start and NewRoot. So I'll move the helper there as internal static Stand.

The classes' own Me shortcut won't be available there, so the helper reads Player.m_localPlayer directly. Every call site in the three classes then becomes Fixture.Stand, and the private copies go. That includes the multiplayer join path, which stands the player after connecting to the server. The behaviour is meant to be identical, so I'm adding no new test. The existing merchant, crafter and server tests, which place pieces right after standing, already pin it down.